The text display of the running game covers texts, bar values, energy and enabled buttons, but it says nothing about sound. A test cannot tell whether the opponent's attack actually plays its sound. The display should also list each sound that is playing, with its clip name and volume.

Show() walks the active objects and prints one line per component it recognizes. That covers texts, UIProgressBar values, the enabled AutoSpriteControlBase buttons, and EnergyMeter positions. AudioSource is never looked at, so a playing sound leaves no trace. I'll add a separate check in the same style as the EnergyMeter one, rather than another else-if branch, so it doesn't depend on the earlier branches. It only fires when the source isPlaying, which keeps idle sources out of the output. The line gives the path and mark, the clip name in quotes, and the volume formatted "0.00" like the bar values. A playing source probably always has a clip, but I'd like to confirm that isPlaying can't be true with a null clip, because that would throw here. I'll update the header comment to mention sounds.

The fight sounds probably come from FightSFXHelper, so it has to go into the Scenes component list alongside the other managers. Otherwise the sounds may never be triggered in the test scene. The league fight test should pin down that a line with ": audio \"coyote_" appears once the opponent attacks. That proves the sound is both played and reported.